In the RSLogger model, the queries that gather samples for merged devices project each channel into an anonymous type under the opaque member name `k`. This makes both the unfiltered and the date-filtered query hard to read, especially expressions like `c.c.k.Id`. Please give that member a descriptive name so the query logic is self-explanatory. Behaviour must not change.

Both branches build the same join. They take the devices whose Id is in `header.Device.MergeDevices` and join them to `RecordData.Channels` on DeviceId. Each row is projected to an anonymous object with `DeviceID` and a member `k` that holds the channel. That is then joined to `RecordData.Samples` on the channel Id. The filtered branch also keeps samples whose DateTime lies between `fromDateTime` and `toDateTime`, both ends included. The name `k` says nothing, and in the filtered branch it leads to `c.c.k.Id`, which is hard to follow. I will rename the member to `Channel` in both queries so the key selector reads `c.Channel.Id` and the final projection reads `c.c.Channel.Id`.

I am only renaming a member of an anonymous type inside the expression, so the shape of `data` stays `{ ChannelID, Sample }`. Nothing outside the query depends on the inner name, and the date bounds and comparisons stay exactly as they are. I could also rename the outer `c`/`d` lambda parameters, but I will limit this step to the member that causes the confusion, in line with the parameter-name cleanup elsewhere. Any test only needs to confirm that both branches still return the same ChannelID/Sample pairs, including samples that fall exactly on the from and to boundaries.